The DOS-file report classes each use their own names for what should be the same inherited state: the tab loader, the background worker, the text buffer, the byte array and the page line counter. In the client dormant account report these are Document, mBWInitializeDataSource, PageDataBuilder, mDocumentBytes and mLineNo, while sibling reports use other names again. The reports should all refer to the shared base-class members, so that page breaks, headers and footers track the same buffer and line count as the shared printing code. The file output, progress and paging must stay exactly the same.

Today the dormant account report adds its tab using Document and Document.ReportTabHeader. It hooks InitializeDataSource_DoWork onto mBWInitializeDataSource and starts that worker with the list of parameters. PrintFile takes the records in batches. For each batch it calls CreateReportString, encodes PageDataBuilder into mDocumentBytes, writes those bytes to the stream and records the length in mCurrDocumentLength. It then removes the batch, clears the builder and reports progress through the same worker. CreateReportString and HeaderData append lines to PageDataBuilder and advance mLineNo. They also call PrintPageEndPara and PrintHeader, which probably write into the base class's buffer and advance its line counter, not these local names.

That mismatch is the need. The sibling reports, ClientStatusOpenCloseDOS, the sub-broker tracker and RptImportExportFilesDOS, are moving in the same step to one set of shared names: vLoader, bw, sbl, vBytes, intLineno and intPageo. If this class keeps its own builder and counter, the rows and the header caption go to one place while the footer and page header from the shared helpers go to another. The check against line 66 would then test a count that the helpers never update. Pointing everything at the base members keeps the page arithmetic and the buffer in one place.

I could keep the private names as aliases that forward to the base members. That would leave two names for one thing, and a reader would have to check each time whether they really are the same. The sibling classes are being renamed outright, so I do the same here. This is a mechanical substitution: Document becomes vLoader, mBWInitializeDataSource becomes bw, PageDataBuilder becomes sbl, mDocumentBytes becomes vBytes and mLineNo becomes intLineno. mCurrDocumentLength, mTotalRec, mCntToSkip, mDisplayCount and mPageCount keep their names, because nothing in this class needs them renamed.

The logic must not move. The RemoveRange clamp still removes num records, or fewer when mTotalRec is smaller, so the short final batch does not run past the list. The buffer is still cleared after each write, so no batch is written twice. The final encode-and-write after the loop stays. The page-break test stays at intLineno + 1 > 66. The closing footer still prints only when mTotalRec <= vNoOfLinePerPage and the line count is between 0 and 70. HeaderData still adds 3 to the counter for the two rules and the caption. UTF8Encoding with the identifier flag set is unchanged. GetBytes does not emit a byte-order mark, so none appears between batches.

Besides this file, the base class probably has to declare vLoader, bw, sbl, vBytes and intLineno with the access these classes need. The old member names, if they are still declared anywhere, need a look so that nothing keeps writing to a stale builder or worker. The other DOS reports not yet touched need the same renaming. Every reference to the old names has to go, and the compiler will catch any I miss only where the old name is no longer declared.

A test should capture the file bytes for a record set larger than one batch, so that it has a short final batch. It should check that the rewritten report produces the same bytes as before. It should also pin down page breaks before line 67, one closing footer only on the last batch, and progress values that count down to the records left.